The sensor-cable base class that the new cable products (Atlas, liquid flow) derive from carries imports from an unrelated gas-meter and driver code base. The project should build cleanly with these products, and the file should depend only on what it actually uses.

Near its top, the file imports a batch of namespaces: System.Windows.Forms, several Melmevan.GasmeterRefDesign ones (AwareCloud, Common, DeviceManager, FileManager, Products, Properties), Melmevan.Shdlc.Driver with its Commands and Exceptions, and Melmevan.Shdlc.DummySlave. The header says the class takes link and protocol settings only through its one constructor and forwards them to SensorProductShdlc. The cable products I am adding get their cable devices from Melmevan.SHDLC and Melmevan.SHDLC.SensorCable, not from any of these namespaces. These imports probably come from elsewhere and either do not resolve in this project or pull in names it never uses, which breaks or clutters the build.

I would rather drop the whole block than add references to satisfy it. Nothing in the class should need the gas-meter namespaces. I still need to check whether the class body uses anything from System.Windows.Forms or from the driver namespaces. If it does, I should import the project's own equivalent rather than restore the old directive. The check that matters is a clean build with the new products in place. After that, a cable product should load, run its measurement thread and shut down through this base class.